The command-line tools and the main app need to do raw VCP reads and writes on each external DDC/CI monitor. Today the only way to open a display's physical-monitor handles and release them again sits privately inside DdcChannel. That means other code in the assembly cannot hold handles for a display across refreshes.

DdcChannel already has OpenPhysicalMonitors, which takes a GDI display name and returns the PHYSICAL_MONITOR array. It gives an empty array for an unknown name, a zero count or a failed fetch. It also has ReleasePhysicalMonitors, which returns early on an empty array. Both are private. The new monitor mapper wants to open a display's handles once, cache them by GDI name and free them on Dispose, so it needs exactly these two helpers. I could duplicate the HMONITOR lookup and the DXVA2 calls in the mapper. But then two copies would have to agree on the empty-array rules, so I'd rather widen the existing methods to internal. That keeps them out of the public API of the static class.

The mapper has to treat an empty array as "no handle" and hand out IntPtr.Zero. It must also release every array it keeps exactly once. A test should check that opening an unknown display name gives an empty array, and that releasing an empty array does nothing.